When a publish attempt fails, whether from an org storage quota rejection or any other error, the failure message in the dialog footer disappears as soon as the footer is recomputed. It gets replaced by a validation hint or the ready message. The failure message should stay visible until the user edits the form, so they can see why publishing did not happen.

Today the publish catch blocks write straight to FooterMessage: the quota title for PublishQuotaExceededException, or the formatted Publish_MsgFailed text for other exceptions. The footer is also rebuilt by a refresh routine. After its early returns, that routine derives FooterMessage from state such as hasImage and hasYear. The finally block, or any later property change, probably triggers that routine, so the error is overwritten by MsgNoImage or a similar message. The error is lost because nothing remembers it.

I'll add a _sendError field. Both catch blocks set it and then copy it into FooterMessage. The refresh routine shows it, with FooterMessageIsOk false, before falling through to the validation messages. I keep the existing early return that comes before this check ahead of it, because whatever condition it handles should still take priority. The field has to be cleared in OnFormEdited, and probably at the start of a new send as well, so a stale error doesn't survive a successful retry. Tests should check three things: the error stays through a refresh after a failed send, it is cleared by a form edit, and the quota path keeps its title in the footer while the upgrade window is open.